The coin shop screen has small readability problems that make it harder to maintain. In the drag-scrolling code, the variable that holds the list's new vertical position has a name that says X, so a reader can easily think it is horizontal. The seven one-time reward handlers (company like, game like, Twitter follow, tweet, share, VK, YouTube) each read the coin balance into a throwaway single-letter local just to add 100 to it. Please tidy both spots so the code reads the way it works. Behaviour must stay exactly the same: same clamping, same reward amounts, same saved keys.

The drag handler in this screen takes the pointer's world position from HudCamera, subtracts the starting pointer position pocetnaMis, and keeps only the y part of that difference. It adds that to pocetnaSlider.y, clamps the result between granicaDole and granicaGore, and writes it into the y of sliderHolder.localPosition. The x and z stay as they are. So the value is a vertical position from start to finish, yet the local that carries it is called posSliderX. The comment just above already says the list moves by the vertical pointer distance, so the name contradicts both the comment and the arithmetic. I'll rename it to posSliderY. Nothing else in that block needs to change: the clamp bounds, the order of arguments and the assignment stay as they are.

The reward handlers share one shape. Each sets its own flag (companylike, facelike, followTwitter, twitshare, share, followonvk, youtube), stores a marker string under its own PlayerPrefs key, adds 100 to the "brojKoina" integer, calls PodesiDugmice, and then does something with kom if it is not null. The coin step reads the balance into a local named a and then writes a + 100 back. That local is used once and its name says nothing. Repeated seven times, it is noise that makes the branches look busier than they are.

I considered pulling the coin grant into a shared helper, since seven copies of the same line invite that. But the task is a tidy-up with no change in behaviour, and each branch also does its own flag, key and kom handling, which would need a closer look before folding them together. A helper would also add a new name to the class, which this cleanup doesn't need. The smaller, clearly equivalent step is to write the read-and-add straight into the SetInt call: PlayerPrefs.SetInt("brojKoina", PlayerPrefs.GetInt("brojKoina") + 100). The result is the same, and the order is the same too: the read still happens before the write, and both still happen after the marker string is saved and before PodesiDugmice runs.

As for edge cases, both forms behave the same. If "brojKoina" has never been set, GetInt returns its default in both cases, so a first reward still yields 100. Integer overflow on a very large balance would behave the same either way, because the expression is unchanged; I'm not touching it here. Removing the locals can't clash with anything either, since each a was scoped to its own branch and nothing after the SetInt in those branches refers to it. Before finishing, I still want to search the rest of the method to make sure no later line in any branch reads a.

No other file should need changes. The renamed variable is local to the drag code and the inlined expressions use the same key and amount. Hooks that call these handlers, or that read "brojKoina" elsewhere, see exactly the same values.

A test should pin down that behaviour holds. For each of the seven rewards, starting from a known balance, triggering the reward once should raise "brojKoina" by exactly 100, store its marker key, and set its flag. For the slider, a drag that would push past granicaGore or below granicaDole should leave sliderHolder's local y at that bound. A drag inside the range should move y by exactly the pointer's vertical distance, and x and z should not change.